Compressing a file into its own directory destroys it: the output ends up empty instead of minified. If compression fails partway, such as on a script with a syntax error, the original source is lost too. In-place compression should leave a correctly minified file, and a failed one should leave the source untouched.

Right now the per-file routine opens a StreamWriter on the output path before it opens the StreamReader on the source. When the output directory is the input directory, both point at the same file, so creating the writer truncates the source first. CssCompressor or JavaScriptCompressor then reads an empty string. For the same reason, if the compressor throws, the file has already been wiped. The existing comment even says the writer is opened first.

I'll read and compress into a string inside the reader's using block, then open the writer only after the reader is closed. A temp file followed by a move would also work. But ReadToEnd already holds the whole source in memory, so a plain string costs nothing more. An existing output file is still overwritten, and routing stays the same: names ending in "css" go to CssCompressor, everything else to JavaScriptCompressor. The test should compress site.css in place and check the minified text. It should also feed invalid script like "var = ;" and confirm the file is unchanged after the throw. The test expects InvalidOperationException, which is probably what the script compressor raises, but that still needs a look.